The field that generates UDP message numbers is named as if it were a keep-alive counter, which misleads anyone reading the send/retry logic. It should be named for what it does, generating per-attempt message numbers, so that reply matching is easier to follow. Behaviour must not change.

The counter is seeded with a random value from 1 to 65535 (Next(1, 0x10000)). Under _messageLock it is pre-incremented and cast to uint, giving each attempt a distinct id that replies are matched against. Its doc comment already calls it the generator for UDP message numbers, but the field is named _keepAlive. That name suggests a heartbeat or liveness counter, so a reader could easily assume two separate mechanisms where there is only one. I'm renaming it to _messageNumber. The other option is to change the comment to fit the name, but the comment describes the real purpose and the name is the thing that's wrong.

This is a rename only. The seed range, the locking and the increment stay exactly as they are. The field is private, so outside code can't depend on it. I still need to search this file for any other reference to _keepAlive that I haven't looked at yet, and check whether anything reaches it by reflection. No new test is needed. The existing tests for distinct per-retry ids and reply matching should still pass unchanged.